Fetching the tenant list from the infrastructure web service doesn't work. The helper that calls GetAllTenants treats the call's return value and its ref argument the wrong way round, so it tries to parse the error text as the tenant XML. As a result, callers either get an empty or failed tenant list or a bogus error. The tenant names should be filled in from the service's XML when the call succeeds, and the service's error message should be passed back when it fails. While in this code, the misleading parameter name in PrepareErrorXML and the misspelled OS-name helper should also be cleaned up.

Right now the tenant helper calls objService.GetAllTenants(ref sErrorMsg) and stores the return value in sReturnXML. When sReturnXML is null, it builds an XPathDocument from sErrorMsg. That only makes sense if the service returns the XML through the ref parameter and returns an error string (null on success) as its result. The null check and the parse source point to that contract, but the local names and the order of the arguments are reversed. So on success the code either parses whatever landed in the ref argument under the wrong name, or it returns the XML as though it were an error. Either way, the method's "return null means success" behaviour, which the "return sReturnXML" paths rely on, is muddled.

I'll make the contract explicit. The ref argument becomes sTenantListXML, and the call's return value goes into sErrorMsg. If sErrorMsg is null, I parse sTenantListXML with the "TenantList/Tenant" XPath, size tenantList from itrTenants.Count, and fill it with each Name attribute. In both paths the method then returns sErrorMsg, so callers get null on success and the service's message on failure. I'm keeping the tenantList = null initialisation, so a failure still leaves it null. The exception handler stays as it is. An alternative would be to keep the old variable names and just swap which one gets parsed, but that would leave the names lying about their contents.

The other two items are naming fixes with no change in behaviour. PrepareErrorXML takes a parameter called StackTrace, but it writes it into <FUNCTIONNAME>. Renaming it to FunctionName, along with its doc comment, makes it clear what callers should pass. Existing callers pass it by position, probably, so they need no change, but I should search for any named-argument use. GetOpertatingSystemName is private, and IsInstalledOSWin2008 is its only caller here. I'll rename both the method and that call, then grep the file for any other references.

For tests, I'd mock the service in two cases. First, a null return with the ref set to a small TenantList XML containing a couple of Tenant elements: tenantList should hold exactly those Name attributes in document order, and the method should return null. Second, a non-null error string: the method should return that string and tenantList should stay null. An empty TenantList should give a zero-length array.